The working time status calculation no longer matches the shared model. The booking types and working time status values were renamed: Leave is now Go, BusinessErrand is OfficialAbsence, Toggle is CommonWorkBooking, and the statuses None, NotWorking and Working are now Unknown, NoWorkingTime and WorkingTime. The calculator still uses the old names and has to follow, with exactly the same transitions as before. Callers also need a way to ask which booking types actually affect the working time status, so they can restrict the bookings they load and evaluate to those types.

Today CalculateWorkingStatus is a switch on the booking type. Leave, BusinessErrand, DoctorVisit, Illness, Vacation and Other all give NotWorking. Come gives Working and Break gives Break. Toggle depends on the old status: None or NotWorking become Working, Working becomes NotWorking, Break becomes Working, and any other old status falls back to None. The comment says Info never changes the status, and according to the comment at the top of the switch, Unknown bookings also depend on the old status. A second method applies CalculateWorkingStatus to each booking type in turn, starting from a status, and returns the final value.

The model now uses different names for several of these members, so many case labels and return values in this switch refer to something that no longer exists. Neighbouring core code is adapting in the same way. The attendance status calculation, for example, now switches on Come, Go, OfficialAbsence, Break and CommonWorkBooking. I map each old name to its new one (Leave to Go, BusinessErrand to OfficialAbsence, Toggle to CommonWorkBooking, None to Unknown, NotWorking to NoWorkingTime, Working to WorkingTime) and leave the transitions themselves unchanged. This is a rename, not a change in behaviour. It would be easy to let the fallback drift during the rename, for instance by sending the default branch to NoWorkingTime, but the old code returned None, so the new code returns Unknown. The Unknown old status also stays grouped with NoWorkingTime as a starting point for work.

The second need is a list of the booking types that matter for the working time status, exposed through the interface. The method will carry inheritdoc, so the interface probably declares it and still needs a look to make sure the signature matches. I could derive the list by running every enum value through CalculateWorkingStatus and keeping those that change some status. That is indirect, though, and depends on which old statuses get probed. An explicit array that mirrors the switch is clearer: Go, OfficialAbsence, DoctorVisit, Illness, Vacation, Other, Come, Break and CommonWorkBooking. Info, Unknown and every other booking type stay off the list because they keep the old status.

The explicit list has one risk. It can drift away from the switch if a case is added later. I put a comment on it saying that it is the set CalculateWorkingStatus maps. CommonWorkBooking belongs in the list even though its result depends on the old status, because it can still change that status. The comments inside the switch still talk about Toggle, None and NotWorking. They describe the same semantics, but they now use the old vocabulary.

The same model renames touch other code as well. Attendance status, the irregularity report and trouble booking analysis are already being moved onto the new names. Any other caller of this calculator that passes or compares the old enum names has to be updated too. I have not checked where the new list will be consumed, so whichever query filters bookings by it still needs a look.

A test should check every transition under the new names. Each absence type and Go should give NoWorkingTime, Come should give WorkingTime and Break should give Break. CommonWorkBooking should produce WorkingTime from Unknown, NoWorkingTime and Break, produce NoWorkingTime from WorkingTime, and fall back to Unknown from any other status. Info should keep the old status. A second test should check that the relevant-types list contains exactly those nine types, and that each type left off the list leaves any status unchanged when passed through CalculateWorkingStatus. That keeps the list and the switch in agreement.